When a deployment start and mask are supplied, the range validity check ignores the mask and uses the start address for both ends. So a bad or mismatched mask still counts as valid and the entry point is created with it. The check should consider both values.

Right now the `DeploymentRange` is built as `DeploymentRange(deploymentStart, deploymentStart)`. The existing comment even admits it: `deploymentMask` never takes part in the validity check, and only `CreateEntryPoint` receives the mask. The range check probably judges the pair as a start and a mask, so pairing the start with itself decides validity on the wrong input. A mask that is invalid or inconsistent with the start slips through. The SNMP subnet detection that is meant to run when the range is not valid never runs because of a bad mask, and the bad mask goes straight into the entry point.

The fix is to pass `deploymentMask` as the second argument and rewrite the comment to say both values take part in the check. I'm not changing the branch that nulls both values, so the check now sees two nulls together there. I still need to look at how `DeploymentRange` treats null arguments.

A test should cover three cases:
- A valid start with an invalid mask is rejected and falls back to detection.
- A valid start with a matching mask is accepted.
- Both values null behaves as it did before.